Concurrent encrypted requests can fail to decrypt their responses. Each request encrypts with the shared EncryptKey and later decrypts the reply with whatever EncryptKey holds at that moment. If another request renews the key in between, for example after a KEY_EXPIRED reply, the response is decrypted with the wrong key. Each request should decrypt its reply with the same key it used to encrypt.

Right now Encrypt and Decrypt both read the EncryptKey field directly when they call CreateEncryptor or CreateDecryptor. The request methods encrypt the body, await the send, and may renew EncryptKey under _requestKeySemaphor when a KEY_EXPIRED reply comes back. After that they decrypt. Because of the awaits, another request can replace EncryptKey while this one is still in flight. Its own reply, encrypted with the older key, is then decrypted with the new one. The existing comment says Decrypt uses "the same EncryptKey that encrypted this request", and that is only true when nothing else renews the key in the meantime.

My plan is to give Encrypt and Decrypt an optional key parameter that falls back to EncryptKey when it is null, and leave everything else about them unchanged. In the callers, each request captures EncryptKey into a local once, just before encrypting the body. It updates that local together with the field on renewal and passes it to every Encrypt and Decrypt call. I considered holding the semaphore across the whole request, but that would serialize traffic. Locking inside Encrypt and Decrypt alone would not tie the two calls together. The reflection-based test invokes these methods with a single argument, so it now has to pass null explicitly for the key. A further test should confirm that decryption still uses the captured key after EncryptKey has been swapped.